Fare receipts show the wrong journey start time. When no journey start has been recorded, the receipt prints a 1970 date. When a start has been recorded, the time appears as UTC instead of the cab's local time, so it doesn't line up with the end time. Receipts need a start time that is correct and consistent.

The constructor sets iStartTime by passing MdtStatus.Instance.JourneyStartTimeEpocMillis to DateTimeOffset.FromUnixTimeMilliseconds and taking .DateTime. That property gives the clock time at offset zero, so it is really UTC. Meanwhile iEndTime comes from OpSystem.Current.GetLocalTime(), which is probably local. The two ends of the journey end up in different time bases. Also, when the epoch value is zero, meaning no start was recorded, the result is 1970-01-01. A negative value would convert to a pre-1970 date, or throw if it falls out of range.

I'll read the value once, and treat anything at or below zero as "no start time" by storing DateTime.MinValue. Positive values get converted with LocalDateTime, so they match the end time. I'm not substituting the end time for a missing start, because that would invent a zero-length journey. Whatever formats iStartTime for the receipt may need to check how it handles MinValue, and that still needs a look. Tests should cover three cases: zero gives MinValue, a negative value gives MinValue without throwing, and a known epoch converts to the expected local time.